The hazard generation and trunk-handling code in Hazard mixes bare numbers (1 and 2) with named `Actions` values to mean tree movement and the eagle. Readers can't tell what the numbers mean, and they can silently drift from the enum. All action checks should use the named values.

When the hazard list is generated, the loop runs 5000 times. Each entry gets a float `Action` that starts at 0, becomes 1 on one random roll and 2 on another. Later, the trunk placement code checks `hazard.Action == 1 || hazard.Action == (float)Actions.MonkeyMove` before clamping y between 1 and 5 and calling `StartMoving`. So the same value is written as a bare literal in one spot and as an enum cast right beside it. I believe 1 corresponds to `Actions.TreeMove` and 2 to `Actions.Eagle`, but I need to confirm the enum's underlying values before swapping them in. If those values differ, this stops being a pure rename and changes behaviour.

I'm keeping `Action` as a float and casting with `(float)Actions.X`. That matches the existing MonkeyMove comparison and avoids changing the `HazardAction` type or whatever serialises it. I'll also search for any other raw 1 or 2 comparisons against `Action`. A simple check is that hazards marked TreeMove still clamp and start moving.